The hotkey settings view models already have a Dispose that reverts unsaved changes, but nothing recognizes them as disposable because they only derive from ReactiveObject. When a hosting view closes, generic cleanup code cannot dispose them, so unsaved edits may persist. They should be properly disposable.

CustomHotKeysViewModel derives from ReactiveObject and declares a plain public Dispose that calls Revert to drop unsaved changes by reloading from HotKeyManager. Since the class does not implement IDisposable, that method can only be reached through a direct call on the concrete type. Any container cleanup or `using` pattern that works against IDisposable skips it. PlatformHotKeysViewModel has the same ReactiveObject base. I could add IDisposable to each class separately. A shared base in the DradaLix.Framework.Wpf.Shared.Mvvm namespace, already imported here, is cleaner: Component derives from ReactiveObject, implements IDisposable, and has an empty virtual Dispose. Both view models then inherit from it, and this one overrides Dispose.

Because Component still derives from ReactiveObject, the reactive property behaviour stays the same. The override does not need to call base, since the base Dispose is empty. Other callers and subclasses of these view models probably need a look to catch any Dispose hiding. A test should cast the view model to IDisposable, dispose it, and check that unsaved hotkey edits revert to what HotKeyManager holds.